The collections screen misbehaves when no family order is configured. Paging through families with an empty order list fails instead of paging in enum order the way the deck is populated. Also, rebuilding the collection leaves behind stale family cells from the previous build. Both should work cleanly.

DeactivateInactiveCards indexes familyOrder[index] directly inside the loop over collectionsCardItems. When familyOrder is empty, that indexing fails. PopulateDeck handles the empty case by walking families in enum order, so paging here should do the same. I'll resolve the FamilyType once before the loop: familyOrder[index] when the list has entries, otherwise (FamilyType)index. The Muerto-with-Life comparison then uses that value. Resolving it once is clearer than repeating the conditional at both comparison sites. I'm leaving the bounds of index itself as they are. When familyOrder is non-empty, index still has to be in range.

In the teardown that clears collectionsCardObjects and collectionsCardItems and destroys the scroll content's children, familyCellElements is never cleared. A rebuild then keeps references to cells that were destroyed, so it should be cleared alongside the other lists. A test should page with an empty familyOrder and rebuild twice, checking that familyCellElements holds only the fresh cells.